In the PicoLite2 setup form, typing an interval that is not a number, or is outside the UInt16 range, makes interval validation throw instead of warning the user. It should show the same interval tooltip as a too-small value, so bad input is rejected gently.

Right now ValidateInterval calls Convert.ToUInt16 on the Interval text and compares the result against deviceInfo.MinimumInterval. Convert.ToUInt16 throws on text that isn't a number and on values past the UInt16 range. So only an in-range number below the minimum reaches the SetupView.Show and MSG1350 tooltip path, and anything malformed becomes an exception. I'll switch to UInt16.TryParse and treat a failed parse the same as a value under the minimum, in a single condition, so both cases share the existing tooltip branch. Wrapping the call in try/catch would also work, but TryParse is the same pattern I'm applying in the BT06 and ML1 ValidateInterval methods, and in ML1's duration calculation. The comment about deviceInfo needing to be set still holds.

Edge cases to pin down in tests: empty text, letters, a negative number, and 65536 should each show the tooltip without throwing. A value equal to MinimumInterval should pass, and a value one below it should fail.